In the Renumber Master Addresses dialog, after the master base addresses have been set to 0, typing a new address such as 5 over the 0 the dialog shows does not take effect: the register and flag bases stay 0. A typed address must always reach the network.

With absolute numbering, the dialog fills numericRegister and numericFlag from the network's current base addresses and writes their Value back on OK. On Mono, a NumericUpDown treats the first text change after it shows its first 0 as one of its own. So when the stored base is 0, the digit the user types is dropped and Value stays 0. With the sample's 1000, setting Value really changes the 0 the field shows first, which is why the problem only appears once the base has been set to 0. I could read and parse Text on OK, but that would duplicate the control's parsing and clamping. Instead, where the dialog sets the controls up, I will set Value to 1 before the real value. That gives a real change of the shown text and ends the quirk. The renumber RIO dialog sets Value the same way, so it gets the same treatment. Other dialogs that open on a 0 probably need a look too.

The test runs the dialog twice, typing into both fields with the absolute option chosen. The first run types 0 over 1000, and the second types 5 over the 0 that is now shown. It then checks that MasterBaseRegisterAdds and MasterBaseFlagAdds are both 5.